The NFS datastore page of the create-datastore wizard no longer compiles. It still expects the wizard and its helper types to live in their own wizard namespace, and it imports several namespaces that the project no longer provides or that this page does not use. Together with similar stale references elsewhere, this keeps the plug-in from building, so nothing can be tried or shipped. The page should build against the wizard's current layout and keep its behaviour. That includes the 2047 GB size cap it applies when any selected host runs version 4.1.

Right now CreateDsNfsPage imports ZENRATEC.VSClient.GUI.CreateDsWizard. It names its wizard as CreateDsWizard.CreateDsWizard, in the field, the constructor parameter and the cast from mWizard. It also uses NasObject and HsObject as bare names. That only works if CreateDsWizard is a namespace holding a class of the same name plus those helper types. The wizard is now a type that resolves directly from the page's CreateDatastore namespace, with NasObject and HsObject probably nested inside it. So the namespace-qualified names, the bare helper names and the namespace import all fail to resolve.

I'll refer to the wizard simply as CreateDsWizard and qualify the helpers as CreateDsWizard.NasObject and CreateDsWizard.HsObject. This applies to the _preSelectedNas field and the loop variable over _wizard.SelectedHosts. I could write a using alias or a using static for the nested types instead. But qualifying the two spots is explicit, and it avoids any doubt about whether a leftover namespace and the class share the name CreateDsWizard. Because of that same clash, the old using for the wizard namespace has to go rather than stay. The imports for UI.MessageBox, Extension and Util.VcApi also go. I still need to check that nothing else in the page relies on them, such as an extension method or a message-box helper. The compiler will flag anything I miss.

Behaviour must not move. The loop that forces the limit to 2047 GB when a host version starts with "4.1" still assigns rather than takes the minimum. Only the type name of the loop variable changes. The constructor still generates the pseudo NFS name from the current time, and the cast of mWizard stays an "as" cast.

Other places need the same kind of fix for the build to pass. Unmount pages drop stale usings such as Common.Util and Util.DB. The storages view moves to NasUtil.NAS_STATUS. The datastore checks move to qualified Util.VSphere.VsDatastore and VsUtil.DsType.NFS. The first check is a clean build. Beyond that, a small unit test should pin the capacity parsing in UnitUtil that this page depends on, for example that "16 TB" converts to 16 × 1024 GB in bytes. That guards the sizing path while the surrounding types shift.